The client pipe currently lets every member of the built-in Users group read and write to it, even though the pipe name is chosen for one particular logged-on user. Only that user's plug-ins should be able to connect, alongside the owning account and LocalSystem.

Right now the PipeSecurity setup grants ReadWrite to the BuiltinUsersSid well-known group. It then gives the current account FullControl and LocalSystem read/write. So any ordinary user on the machine can open the pipe, not just the user whose session the PipeName was picked for. The grant is simply broader than the design intends.

I'll look up the logged-on user's SID through CurrentUserUtils.GetLoggedOnUserSID and grant ReadWrite to that SecurityIdentifier instead of the group. That ties access to the same identity the pipe name is already keyed to. If the lookup returns null or empty, for example when no one is logged on, I skip that rule rather than falling back to Users. The pipe then stays usable only by the current account and LocalSystem.

A malformed SID string would make the SecurityIdentifier constructor throw. We are inside the existing try block, but I still need to check what its catch does.

A test should check three things:
- The resulting ACL holds an allow rule for the logged-on user's SID with ReadWrite and no rule for BuiltinUsersSid.
- Another non-admin user cannot connect.
- An empty SID leaves out the user rule.